HudNotification and AresArSession are moving to the Singleton2 base from UtilityBox. The hand capture panel still reaches the HUD through the old Singleton<HudNotification>.Instance. It needs to use the same singleton access as the class, so the countdown text and its hiding keep working.

Today the hand capture component shows its countdown through Singleton<HudNotification>.Instance. In the countdown's OnChange callback it turns the HUD text on and sets it to the remaining seconds plus 1, truncated. OnDisable turns the HUD text off when an instance exists and stops the coroutine. HudNotification is being switched to derive from Singleton2<HudNotification>, so the old generic reference probably no longer resolves to the same instance, or no longer compiles against it. The QR and image trackers that read AresArSession are moving to Singleton2 in the same way.

The fix is to point every access in this file at Singleton2<HudNotification>.Instance. I am not adding a cached field or injecting HudNotification. The null check in OnDisable stays, so a torn-down HUD on scene unload is still skipped. I still need to search the project for other Singleton<HudNotification> or Singleton<AresArSession> uses. A test should check that the countdown text appears, and that it is hidden when the panel is disabled.